On the start menu, pressing Space a second time while the menu is fading out can start the game again. This also happens after choosing Options, Store or the VIP offer. A repeat press can kick off a second game start or pull the player into a game from another screen. Once the menu is being left, it should be left exactly once, to the screen that was chosen.

StartButtonClick runs its whole start sequence on every call. It hides the banner camera and goes on from there. The menu buttons become non-interactable during the fade, but a Space press probably still reaches StartButtonClick by another route. So a second press mid-fade starts the game twice. The Options, Store and VIP handlers start a GlobalFader fade to their own scenes. During that fade, Space can likewise fire a game start on top of them. The start path needs to know the menu is already on its way out. Trying to block the input source instead would mean finding every way Space is routed, which still needs a look.

I'll keep an isLeaving flag on StartGameSceneManager. StartButtonClick returns early when the flag is set and sets it otherwise. The three other handlers only set it, so after any of them a start is refused. The flag lives on the scene manager, so a reloaded menu gets a fresh instance and starts clear. The tests should press Space a second time after the first start, and press it after OnStoreButtonClick, then check that the Store scene still loads. After the VIP offer they should check that the state is not InGame.